The application's name, registry path and data-folder names are written out as literal strings in many places across the codebase. Examples are the user registry key, the common application data subfolder, the Bibles folder and the song database file name. We want each of these values defined once and used everywhere. Then a rename or relocation can't leave one copy out of step with the rest.

In this file, OpenUsersRegistryKey opens HKCU at the literal @"Software\NorbeRa" and, if that comes back null, creates the same path from a second copy of the literal. The ApplicationDataFolder getter and the log4net file appender redirect each spell out "NorbeRa" themselves when combining with CommonApplicationData. That is four copies in one file, and other files repeat the same folder name. If the open and create strings ever differ, the key gets created in one place and read from another. If the appender's folder drifts from ApplicationDataFolder, logs land outside the data directory.

I'm pointing all of these at the shared constants class, using AppRegKey and NorbeRa, the same way the alerts, Bibles, songs and multimedia code is being changed. The log appender could just call ApplicationDataFolder, but I'm keeping its structure and only swapping the literal to keep the change mechanical. Behaviour must stay identical, so the constants have to hold exactly the old strings. A test should confirm that ApplicationDataFolder and the registry path resolve to the same values as before.